The menu opening tests cover returning from a level with progress recorded, but nothing checks what happens after the last level is won. The menu should then roll the ending credits instead of the normal menu. Without a test, that ending could break unnoticed.

The existing menu opening tests use helpers like NewSave and PlayToMenu to play a level and land back in the menu, then check PlayerData.LevelProgress and the saved XML. No test covers the final-level case, where the menu should open on the credits. I add one more test to this class and reuse PlayToMenu with arguments (null, 5, -1). I infer these mean finishing the last level, but I still need to check that helper's signature.

The test should pin down the whole ending state. The credits panel is playing "Show" and is interactable. Its creditAnimator's current state on layer 0 is "CreditRoll". The main panel and extras are playing "Hide", and the logo is playing "LogoToLeft". The world map must not be interactable, so input can't reach the level map behind the credits. The rig already sets creditPanel on the initial menu controller, so no rig changes are needed here.